The makeup view controller has small bits of clutter that trip compiler and IDE warnings and slow down reading. One local array of painters from the layer model is fetched but never used. One visibility flag is computed with a redundant true/false conditional. Tidy these up without changing behaviour.

In `MakeupViewController`, the setup code calls `GetComponentsInChildren<RenderTexturePainter>()` twice. Once is on `model`, and that result drives the loop that sets `sortingLayerName` to "UI". The other is on `layerModel`, stored in `rtpsMdoel` (the name has a typo), and nothing reads it. The call also does a hierarchy traversal for no purpose. Dropping it should not change behaviour, because collecting components has no side effects. I still need a quick search to confirm nothing later in the method was meant to use `rtpsMdoel`.

In the loop over `tranChunMaoTiePanel` children, `i == index ? true : false` is just `i == index`. The result stays the same: only the matching child is active, and an out-of-range index hides every child, as the comment says. The same cleanup is happening in `EyeShadowPopupController` (unused `node` and `coll` locals), so I am keeping this pass just as narrow. There is no new behaviour to test. A check that the panel still shows exactly one child, or none for an out-of-range index, is enough.